The launcher's IPC server sometimes loses track of finished client connections. When a handler ends very quickly, its cleanup can run before it is registered, so the running-connections set can keep a finished entry. It should hold only connections that are still running, so that shutdown waits only on them.

Right now each accepted pipe gets a handler built with Task.Run, whose body calls reaped(handler!) in a finally block. The lambda captures the local handler, and that local is assigned only after Task.Run returns. The handler is added to the handlers set after that. If HandleClientAsync finishes quickly, say because the client drops at once, the finally can run while handler is still null, or before the add. Then the removal either gets null or removes nothing, and the finished task is added afterwards and left in the set. The shutdown path copies handlers into pending, so that entry would be included in what shutdown waits on.

I want removal hooked on only after the add. So I start the task, add it under the lock, and then attach reaped with ContinueWith on TaskScheduler.Default. ContinueWith gives the continuation the finished task itself, so there is no captured variable to race on. A continuation added to a task that has already completed still runs, so a handler that ends at once is removed too. reaped needs to take a Task, and I still need to check that its signature fits ContinueWith. A test should connect and disconnect right away, many times, and then check that the set ends up empty and shutdown does not wait on finished handlers.